In the CUDA backend, writing into a matrix that is backed by a surface produces the wrong surface call. A 1D matrix gets no surface write at all, a 2D matrix gets a 1D write, and a 3D matrix gets a 2D write. Surface writes should match the matrix's real dimensionality, so that 1D, 2D and 3D surface-backed matrices are all written correctly from generated kernels.

The switch on `matrix.num_dims` picks between `surf1Dwrite`, `surf2Dwrite` and `surf3Dwrite`, but its cases are labelled 2, 3 and 4. The format strings show that each branch is written for one dimension fewer than its label. The 1D branch uses only `Indexers[0]`. The 2D branch uses `Indexers[1]` and `Indexers[0]`, and the 3D branch passes three coordinates. So a 2D matrix falls into the 1D write and only its first index is used. A 3D matrix gets a 2D write, and a genuine 1D matrix matches no case at all. The labels are off by one, probably because someone counted dimensions from 1 or mixed them up with a component count.

The fix is to relabel the cases as 1, 2 and 3. I leave the bodies alone: the reversed index order, the scaling of the innermost index to bytes with `sizeof(surfTypeName)`, and `cudaBoundaryModeZero` are already correct for their intended ranks. A 4D matrix has no surface write call in CUDA, so it will now fall through to whatever the switch does with unmatched ranks. I still need to check that fallthrough path, and also any matching surface read code that might have the same off-by-one labels. Tests should compile 1D, 2D and 3D surface writes and assert that the emitted call is `surf1Dwrite`, `surf2Dwrite` or `surf3Dwrite` respectively, with the coordinates in the expected order.